When a product's jewel market rates are looked up for a business date, jewel types are dropped if their rate was last set on an earlier date than another type's rate. The lookup keeps only the product's single latest effective date. For each jewel type, the lookup should return the rate in force on that date: the one with the latest effective date on or before the business date. Without this, loans for those types find no market rate.

FuncLON_sSelJwlMktRtVal currently picks one date, the MAX(EffDt) across all rows of the product with EffDt <= @p1. It then returns only the rows stamped with exactly that date. When rates are revised for one jewel type but not another, the unrevised type has no row on that newest date and disappears from the XML. The fix is to make the MAX per jewel type. I'll correlate the subquery on both PrdID and JwlType against an alias of the outer table, so each type gets its own latest effective date not after the business date. Another route would be a GROUP BY with a join back, but the correlated subquery keeps the query shape and FnRatesXML unchanged. The ordering by JwlType stays.

Edge cases to check: a type whose only effective dates fall after the business date returns nothing. Two rows for the same type on the same date would both come back, as before. A test should seed two types with different last effective dates and confirm that both are returned with the right rates. It should also confirm that a rate dated after the business date is ignored.